The `carconavoid` agent script has confusing field names. The rigidbody is called `rBody1` even though the agent has only one body. The collision flags are `obscollid` and `dyobs`, and `dyobs` reads like an obstacle reference, not a "currently touching a dynamic obstacle" flag. The names make the reward and collision logic harder to follow and easy to misread when someone tunes the training. The fields should have clear, consistent names that say what they hold. Behaviour must not change: the same observations, movement, rewards and collision handling.

Right now the agent caches its Rigidbody in `rBody1` in `Start`. It zeroes that body's velocity and angular velocity in `OnEpisodeBegin`, feeds the body's x and z velocity into the sensor, and drives it through `car1` by rotating the transform and setting the velocity along its forward vector. Two protected bools, `obscollid` and `dyobs`, are set in `OnCollisionEnter` and cleared in `OnCollisionExit`, based on the "obs" and "dyobs" tags. `OnActionReceived` checks them and calls `SetReward(-5.0f)` while contact lasts. The names are the only problem. `rBody1` suggests there is a `rBody2`, there is no such second body, and `dyobs` is the same string as the tag, so the flag and the tag read as one thing.

I'll rename the body field to `rBody` and the flags to `obsCollided` and `dyobsCollided`, which matches how they are used. I'm keeping this a pure rename. The code hints at deeper cleanups, such as merging the two flags, since both give the same -5 reward, or renaming `car1`, `Target1` and the odd `Sensors` parameter. I'm leaving those alone. `car1` is public, and `Target1` and `Target2` are serialized public fields wired up in the Inspector, so renaming them could break scene references or other callers. Merging the flags would also change the meaning if the two penalties ever diverge.

The flags are protected, so a subclass could refer to `obscollid` or `dyobs`. I still need to check whether anything derives from this class; if something does, it has to be updated at the same time. The private `rBody1` can't be used outside the class. Renaming the private and protected fields has no effect on Unity serialization, because none of them is serialized. Every use has to move over together: in `Start`, `OnEpisodeBegin`, `CollectObservations`, `car1`, `OnActionReceived` and both collision callbacks. A missed one would be a compile error, not a silent bug.

To verify, the project should compile and a short training or heuristic run should behave as before. The agent should get -5 while touching an "obs" or "dyobs" object, the flag should clear on exit, and there should still be two velocity-derived observation values alongside the positions.